The shift-handover (settlement) dialog still talks to an older data and reporting layer that the rest of the application, such as the settlement list report, no longer uses. Because of this, a cashier can be turned away at the password step even after typing the correct password. Saving a settlement does not refresh the other open windows. Export and delete depend on pieces that are being retired. The dialog should accept the correct password, save or roll back a settlement in one transaction, refresh the application afterwards, and export or delete the current settlement through the current data layer.

Today `btnQuery_Click` compares the trimmed text in the password box directly with `DataUser.CurrentUser.密码`. The stored value is probably a hash now, so a correct password is rejected with `HuanhuoUserPasswordError`. The save path wraps the insert in `DataBase.Db.BeginTransaction`/`Commit`/`Rollback` and calls `DataSettlement.Insert` and `DataSettlement.SetLastSettlementTime`. It then calls `GlobalInfo.ReloadSettlement`. The export handler checks `GlobalInfo.Config.AllowExport` and hands off to `zalbeVo_Excel.MngrRptReport.HandoverReport`. Delete goes through `HandoverSlipDbTable.DeleteInfoByID`. The settlement list report is moving to `DataMgr`, `DataCRUD` and `Main.Instance`, so this dialog should move the same way rather than keep its own parallel paths.

I will hash the typed password with `HashText` before comparing. I will keep the begin/save/commit-or-rollback shape, with the begin, commit and rollback all going through the same `GetDataMgr()` helper. The save itself goes through `SaveSettlement`, and the saved time is written with `SetLastOffDutyTime`. After commit, `Main.Instance.RefreshAllForm()` replaces the settlement-only reload, which matches what the report does after a delete. The failure branch still rolls back and shows "保存失败". The two buttons are disabled only on success. The edit value is still cast to `DateTime`, so an empty date box would still throw; that is out of scope here.

Export is gated by `CanMainUse(GetMain())` and writes an RTF file built from `GetSettlementText(D8gbhukGee.ID)`. That means the save dialog's filter and default extension probably need a look. Whatever currently builds `bn` may become unused. Delete keeps its "没有可删除的记录" guard and calls `DataCRUD.DeleteSettlementInfo`, the same call the report uses. A test should check that:
- a correct password passes and a wrong one sets `ErrorText`;
- a failed save rolls back and leaves the buttons enabled;
- export does nothing when `CanMainUse` is false;
- delete removes the settlement by its ID.